The invert screen no longer builds. The audio calls on ContextControl no longer take a `faderate` named argument. Stopping audio takes `fadeout`, and playing audio takes `fadein`. The screen should build again and keep the same behaviour: the glitch sound starts at once when shown and stops at once when the screen ends.

When the invert screen starts, it pauses the music channel and plays "sfx/glitch1.ogg" on the Sound channel with `faderate:0`. Then it waits `m_Length` via WaitForSecondsAndPause. When it is hidden, it clears `m_Showing`, resumes the music and stops the Sound channel with `faderate:0f`. The ContextControl audio API now names these parameters by direction: `fadein` on PlayAudio and `fadeout` on StopAudio. So the old named argument no longer matches anything. Other callers, such as the poetry game, now pass a plain positional `0f` to PlayAudio. In this file I keep named arguments, because they say which fade is meant.

The fix is only a rename. The zero values stay, so the sound should still cut in and out with no fade. I still need to check that a zero fadein means "no fade" and not "use the default". A test should show the glitch sound playing at full volume straight away and stopping straight away when the screen ends, with the music paused and then resumed.